The period details come back with the wrong week and month numbers. They report cWeekNo and cMonthNo instead of the WeekNo and MonthNo read from the period lookup, so callers get stale or default period values. The lookup's own week and month should be returned, alongside its tax year.

When tblwm has at least one row, the code converts the row's WeekNo and MonthNo into vvWeekNo and vvMonthNo. It then adds cWeekNo and cMonthNo to PeriodDetail under those keys. TaxYear, by contrast, is taken straight from the row. So two of the three fields ignore the values that were just read. Whatever cWeekNo and cMonthNo hold at that point is what callers receive, probably the requested or current period rather than the looked-up one. The fix is to add vvWeekNo and vvMonthNo, which makes all three values come from the same row.

I'm not touching the branch where tblwm is empty, or the vBranchId == -100 handling that follows. I should check whether anything later still expects PeriodDetail to carry cWeekNo or cMonthNo, and whether the boxed type stored in the dictionary changes. A test should supply a row whose WeekNo and MonthNo differ from the c-values and assert that PeriodDetail returns the row's numbers and its TaxYear.